Several client-side UI tests each repeat the same setup to point the client at the test server. They unlock the read-only app settings by reflection, swap in the fixture's URLs, and log in as admin to get a session guid for frmMain. Each test also restores the URL afterwards. The truck-file advanced search test is one of them. This copy-and-paste is noisy and easy to get subtly wrong from test to test. I want these tests to get a logged-in client against the fixture's server from the shared fixture in one call, passing only their machine code.

Right now AdvancedSearchWithTheListsDefaultsListsTheTruckFile does its own setup. It grabs ConfigurationManager.AppSettings and flips NameObjectCollectionBase's IsReadOnly by reflection, saves the old WebServicesLayer.IG_WEBSERVICEURI_KEY value and writes fixture.BaseUrl in. It then builds a ServiceWse with admin/admin123 credentials and calls LoginEx2 with "M024TJL" to set frmMain.guid. Last, it swaps the header to the guid. The finally block puts the old base URI back. Sibling tests do the same dance, and several also set WSLayer.C_WCFSERVICEURI_KEY and add a Binding1_Service client endpoint. These are process-wide settings, so per-test restore of only one key was never very consistent anyway.

I'm moving all of this onto the fixture as UseClientLayers(machineCode). It should return the logged-in ServiceWse and leave frmMain.guid set. The test keeps saving and restoring frmMain.guid, branchID, secuObjData and memoryDB itself, because the helper changes guid and the test body changes the rest. Once the override lives in the fixture, the finally no longer restores IG_WEBSERVICEURI_KEY. Probably the fixture should own that setting for its lifetime instead of each test toggling it. The System.Collections.Specialized and System.Configuration usings go away. This test never set up the WCF endpoint, but a shared helper that also sets up WCF and Binding1_Service should be harmless here. I still need to confirm the Binding1_Service check in the helper stays idempotent across tests.

The test's own Session().Logon call for the rights service stays as is. A test should pin down that the search still defaults to listing the truck file when the client is wired up only through the fixture call.